Logging calls across the task code use a mix of logger methods and level names, and some level references are unqualified. Calls should go through one logger entry point with fully qualified ZALRELIN.Common.LogLevel values, so every file resolves the same level type and builds consistently.

In TaskManager2, the XmlException handler in LoadFromXml and the log line in CanStartDownload already call Logger.b. They pass a bare LogLevel.Error or LogLevel.Info, though. Which LogLevel that resolves to depends on the file's using directives. Elsewhere in the task code other call sites use Logger.Write, Logger.Log, Logger.LogOperation, Logger.Error and Logger.Warn, with level names like ERR, DEBUG and ERROR. I'm moving all of them to Logger.b and Logger.a with ZALRELIN.Common.LogLevel members such as Error, Info, Debug and All. Here that means just qualifying the two enum references.

I'm qualifying fully rather than adding a using or an alias. That is explicit at each call, and it probably avoids a clash if another LogLevel is in scope. Behaviour should not change: the messages, the catch returning false, and the maxParallelCount minus activeDownloadCount greater-than-zero check all stay. A test only needs to confirm the project compiles, and that CanStartDownload still returns true when the active count is below the limit and false when it reaches it.